Every SQL Server test class repeats the same constructor boilerplate: it creates its database the way the program's "new database" button does, once per class, then points the main form at it. Fold this into one shared place so the test classes stay short and consistent.

Today ReceivablesTests keeps a Private Shared created flag. The first time the constructor runs, it calls InvoiceDatabase.ExecuteScript against "127.0.0.1," & db.Port for "rewe", then PrepareDatabase and Initialize. On every construction it then sets ContractForm's ServerName and DatabaseName. ImportTests, ArticleTests, AdministrationTests and StartupTests copy this block, changing only the database name. The setup belongs on SqlServerFixture, which already knows Port and is shared across the "SqlServer" collection. A set of names already made replaces the per-class shared flags, and the form gets pointed at the database on every call.

I have it return True when it creates the database now. OrderTests needs that to seed its customers and article groups only once. For ReceivablesTests the constructor shrinks to db.UseProgramDatabase("rewe"). A test should check that constructing the class twice runs the script once, while the form still points at "rewe" both times.